The comments on the tests in MonsterTests begin with labels like "Job 17" and "Job 19". These labels mean nothing to anyone reading the tests today and refer to nothing in the code. The comments should describe only what each test checks, so they stay clear and self-contained.

Three test comments in MonsterTests open with a "Job N" tag. The spawn-point and grunt test is tagged "Job 17". The senses test and the poltergeist test are both tagged "Job 19". The text after each tag already says exactly what the test asserts: the dropped spawn point, what the monster sees and hears along +z, and the poltergeist throwing a loose thing near it. The tags only add a pointer to some outside grouping that a reader cannot follow. I drop the prefix and capitalise the first word, which gives "The spawn point…", "A monster's senses…" and "The poltergeist: …". I leave the rest of each sentence alone so the described behaviour stays exactly as it is.

This touches comments only, so no test logic or assertion changes and there is nothing new to test. Other files that carry similar tags probably get the same cleanup, but I still need to check them. The build and the existing tests should pass as before.